Two problems show up across the data-access classes (fornecedor, cliente, certification, code, bank and similar). First, the write methods (insert, update, soft-delete) open a PostgreSQL connection and never close it, so connections pile up over a session. Second, calling consultaGetSetGlobal more than once on the same instance returns the earlier call's rows plus the new ones, so grids show duplicates or stale records. What's wanted: every write closes its connection whether it succeeds or throws, and every query call returns only the rows for the current filter.

Today the constructor builds one ConexionNpgsqlPostgreSQL helper, mConexion, and mGetSetGlobal once for the life of the instance. The query method consultaGetSetGlobal opens the connection, reads rows and appends each GetSetGlobal item to that instance list. Nothing clears the list, so a second call on the same object returns the first call's rows as well. The comments say so outright: rows "keep" for the life of the instance and later calls "append". The write methods are different. In the insert, in the update that runs inside a using block, and in the soft-delete, the command is built on mConexion.getConexionPostgreSQL() and the method just returns ExecuteNonQuery() > 0. None of them calls closeConexionPostgreSQL. The query methods do close the connection, so the two kinds of method are inconsistent.

For the connection leak, I'll put each ExecuteNonQuery in a try whose finally calls mConexion.closeConexionPostgreSQL(). That is the same helper the query paths already use, and finally runs on both the normal return and an exception, such as a constraint violation. I could rewrite everything with using around the connection, but the class is built around the helper's open and close pair. Keeping that pattern changes less and keeps the code consistent. In the update method the try can go inside the existing using block that wraps the command, and the value returned stays the same.

For the list, I'll reset mGetSetGlobal to a new list at the top of consultaGetSetGlobal. Clearing the existing list would also mutate any list a caller got from an earlier call and is still holding, which would empty a grid behind its back. A fresh instance avoids that. The constructor still creates the list, so callers who read it before any query still get an empty list rather than null. The comments in the constructor and in the loop need rewording to match the new behaviour.

The same two fixes apply to the sibling classes: the client, supplier-certification and bank classes, and the code class that uses vGetSetG in both consultaGetSetGlobal and consultaGetSetGlobal___. Other files in the project probably need the same check. Tests should pin down three things: two consecutive consultaGetSetGlobal calls with different filters each return only their own rows; a list returned earlier is left unchanged by a later call; and after a write that succeeds, and after one that throws, the connection is closed.